The folder combo box creates a new SolidBrush for every DrawString call in its owner-draw handler and never disposes any of them. Each repaint of an item, such as scrolling the drop-down or changing the selection, therefore leaks GDI brush handles. A session that runs for a long time could use up GDI resources. Item drawing should look exactly as it does now but hold no handles after it finishes.

In OnDrawItem of the folder combo box, each branch draws its text with `new SolidBrush(ea.ForeColor)`. That covers the full-path case, the plain-text case, the indented case, and the case with no image. None of these brushes is ever disposed, so every item repaint leaves a GDI object for the finalizer to collect. All four brushes use the same colour, ea.ForeColor, which is fixed for the whole call.

My fix is to build one SolidBrush from ea.ForeColor right after reading the bounds, pass it to every DrawString, and dispose it after the if/else and before base.OnDrawItem. I considered SystemBrushes. It does not fit here, because ea.ForeColor changes between selected and unselected items, so the brush has to come from the event args. A using block would also work. I keep a plain Dispose call so the code matches the rest of the method and the other owner-draw combo, which gets the same treatment.

One edge case is an exception thrown between creating and disposing the brush, for example from the cast to FolderComboBoxItem or from imageList.Draw. In that case the brush still leaks, as it does today. It is probably worth checking whether this method sits inside a try, and whether a using block would cover that path.

Drawing output does not change, so a test can only confirm that items still render the same text at the same positions, in both the full-path and the indented modes. The sibling combo and the status bar panel need the same cleanup of per-call GDI objects.